The level-complete cash logic in GameDialogs is harder to read than it needs to be. It keeps a throwaway local and repeats the bonus formula in two places. The level-fail handler also sets the pause flag twice. Tidy this up without changing any behaviour.

When a level is finished, the handler reads PlayerPrefs "Cash" into tempCash. It compares that against bonus, which is (Application.loadedLevel-2)*1000. When cash is lower, it writes the formula out a second time instead of storing bonus. I will compare PlayerPrefs.GetInt("Cash") directly against bonus and store bonus itself. That keeps the existing comment true: cash is raised to at least the bonus and never lowered. I could keep the local, but it is used only once. The duplicated expression is the real risk, because someone could edit one copy and miss the other.

In the fail path, TimeController.isGamePaused = true is set before the levelfail sound plays and then set again right after it. The second assignment does nothing, so I will drop it. A test should check two cases: stored cash below the bonus rises to exactly the bonus, and stored cash above it stays the same. It should also confirm the fail dialog still leaves the game paused.